The firmware update code has confusing names. A local Bluetooth helper is called as if it were a BLE device, and some firmware frame builders use cryptic abbreviated names. Rename these for readability so maintainers can follow the upload path without misreading what each object is. Behaviour must stay the same.

In the upload routine, the worker lambda inside Task.Run creates a Bluetooth instance and stores it in a local called bledevice. It then calls UpdateFirmware for the motherboard image and UpdateLowLatencyFirmware for the low-latency image, each only when ServerFirmware has that part. The name is misleading. The object is the Bluetooth helper that performs the uploads, not a device, and the device being flashed is this.ConnectedSpeaker. I rename the local to bluetooth and update both call sites. The object's lifetime, the null checks and the progress callbacks stay as they are.

The same cleanup also covers the firmware class. _GetMainAWF and _GetLowLatencyAWF become descriptive ack-write-frame names, and BinaryWriter locals called stream become writer. In FindNeedle, the loop bound reads _firmware.Length rather than haystack.Length, so it should be pointed at the array it actually scans. That is a real fix and not just a rename, and a test should pin it by searching a haystack whose length differs from _firmware. The renames themselves need only a build, plus a check that nothing else references the old private names.